When a user is created along with its account and later looked up by account id, the roles given to that user do not come back as they were stored. The user read back should carry the same roles it was created with, since sign-in and permissions depend on them.

The existing round-trip test builds a user with only a name and password, so it never checks anything beyond the scalar fields. The roles are an array, and when the data layer writes a non-scalar value it hands it to XmlEncodingUtility.GetDBXml. The reading side rebuilds such values through GetObjectFromXml, which probably expects plain XmlSerializer output for the value's type. If the two formats differ, the roles cannot be read back. I would rather have the writer serialize with XmlEncodingUtility.GetXmlSerializer(value.GetType()) into a StringWriter so both sides agree, than add special handling on the reader, which other stored objects may rely on.

The test should create the user through the constructor that takes roles, with roles 1 and 7 and the trailing flag set to false, whose meaning I still need to check. It should then assert that UserRoles equals that array exactly, in order. The existing checks on name, child account and GetLastUser stay as they are.